Serializing list options fails when a bracketed group of filters has no connector, as the last group in a filter usually does. The query string should simply close the bracket with no trailing connector, e.g. "filter=Tipo $eq N,[Id $gt 1]", so callers can end a filter with a grouped condition.

The group writer appends each child's query string plus a comma, trims the dangling "$and,", "$or," and "," from the end, closes the bracket, and then always appends "] " plus filter.Connector.ToQueryString(). That connector method handles only And and Or; its default branch throws ArgumentOutOfRangeException, and its comment says callers check for None first. WriteFilter does that check, but the group writer does not. So any group whose connector is None, which is the normal case for the final element, throws instead of serializing.

I want the group writer to follow the same rule as WriteFilter: append the connector only when it is not None. If it is None, the output would end in "] ", so I trim the whole result to drop the trailing space. I keep the throw in the connector method rather than letting it return an empty string, because that keeps a wrong None from slipping through silently. I also update its comment to name the group writer as a caller that checks for None. The test should add a one-child group with Connector.None after an existing simple filter and pin the exact string "filter=Tipo $eq …,[Id $gt 1]", with no trailing space and no connector.